Several shared static fields and constants carry misspelled names: cureentClass_QuickRace, ckassName, the TorphieReq thresholds, and Dollar_GetPreb. The typos make the code harder to search and read, and tests must copy them. Every user should refer to correctly spelled names instead.

The race manager reads the quick-race class from Controller_StaticValues.cureentClass_QuickRace in two places. One is GetSpeedDeduction, whose doc comment repeats the typo. The other is the vehicle/class selection further down. The field name is misspelled, and so are its fee sibling, ckassName, the TorphieReq_ForClass* constants and Dollar_GetPreb. None of this changes behaviour, but it spreads into every caller and into test scripts that set values by name, such as "set Controller_StaticValues.ckassName". I'm renaming the declarations outright rather than leaving obsolete aliases, because the names are internal and an alias would keep the typo alive.

Because these are compile-time references, every use has to change together. That covers this file's two reads and its comment, the Game test helper, RaceTests, MenuTests (including the string-based "set" command, which the compiler won't catch), Controller_BlackBar, and the price-table comments. Other scripts probably use these names too and need a search, including any references to cureentClass_QuickRaceFee. The existing speed-deduction test for class B, time trial, level 3 should still pass unchanged apart from the name.